The app's menu control no longer builds against the updated WelriVio framework and the newer Unity container. The framework's menu item now expects a ready-made drawable for its icon instead of a resource id. The bug reporter's dialog method has been renamed. The injection attribute lives in a different namespace. The Resource alias also points at the framework's resource class rather than the app's own.

The control should compile again and show the same menu entries, icons, counts and actions as before. This includes the warehouse-specific stock icon and the bug-report dialog.

This control assembles the side menu list. It covers Home, My Work, Pool Work, New Work Order, Objects, Move Stock, Measurements, eForms, Stock, Sync Monitor, About, Logout, Database Viewer and Bug Report. Each entry is a WelriVio.UI.Controls.MenuItem with an Icon set to an int from Resource.Drawable. Resource is aliased to WelriVio.Framework.Resource. The Initialize method carries Microsoft.Practices.Unity.InjectionMethod, and the bug report entry calls CallDialog on the resolved BugReporter.

The upgraded framework changes the type of the icon property to a drawable, so none of these int assignments compile any more. The same move shows up in the neighbouring screens: the EiDetails menu, TabbedHomeScreen's bookmark item, and the home tile screen. Two of those also switch from Microsoft.Practices.Unity to the plain Unity namespace, and the EiDetails menu switches from this.BuildUp() to Resolver.BuildUp(this). BugReporter now exposes ShowDialog rather than CallDialog. I need to follow all three API changes here, or the project stays broken.

For the icons, I'll resolve each id through ContextCompat.GetDrawable with Android.App.Application.Context. The other migrated files use exactly that pattern. The menu control is built by the container and has no activity handed to it, so the application context is the only one readily available. A small local helper would cut the repetition, but matching the inline form used elsewhere keeps the migration uniform and easy to review.

I'll repoint the Resource alias to Weltador.Mobile.MWorkOrder.Resource, as TabbedHomeScreen now does. The ryo_* drawables are app assets. ic_action_sync and ic_table presumably come from the framework library. In Xamarin the app's generated Resource class probably includes merged library resources, so those ids should still resolve, but I'll confirm they exist there before relying on it.

For the Move Stock and Stock entries, I keep the ternary on MobileUserType == UserType.Warehouse and move it inside the GetDrawable call. That way warehouse users still get ryo_pack_move and everyone else gets ryo_move_stock. Drawables are now created once, when the menu is built, instead of being resolved lazily from an id. That is fine for static icons. Vector drawables that rely on theme attributes, however, may render differently when inflated against the application context rather than a themed activity, and I'll check that visually. A missing id now throws at menu build time instead of failing later in the view.

The injection attribute becomes Unity.InjectionMethod. Initialize must still be invoked when the container builds the control, otherwise _app, _navigationService and the rest stay null. A test should check four things. Every built menu item has a non-null Icon. The warehouse and non-warehouse users get the right stock icon. Selecting Bug Report opens the dialog through ShowDialog. Initialize still runs under the new container so that the navigation actions and the count subtexts work.